When I select a folder while a file preview is still loading, the spinner stays on forever. A slow image decode that finishes after I have moved on also replaces the newer preview. The preview pane should always match the current selection and show a spinner only while that selection is actually loading.

At the start of each preview, the code clears Image and Text and replaces the load's cancellation token, but it never touches IsLoading. When a load is superseded, its finally block deliberately leaves IsLoading alone because the token is cancelled. The comment there assumes the replacing call has already set its own spinner. That assumption fails when the new selection returns early without loading anything, such as a null item or probably a folder. In that case IsLoading stays true with nothing left to clear it. I'll reset IsLoading to false next to the Image/Text reset, so each call starts clean and only sets the spinner for its own load. The comment in finally needs updating to match.

The image path has a related problem. Passing ct to Task.Run does not stop a decode that is already running. When the decode finishes, its result is assigned to Image even if the selection has changed. I'll decode into a local and return if ct is cancelled before assigning it.

The test should select a file, then switch to "sub" at the moment IsLoading turns true. It should then check that Title becomes "sub" and IsLoading ends false.